The search page no longer lines up with the lobby pattern enum. It maps tabs to modes using LPR_PATTERN_* member names such as LPR_PATTERN_FREEDOM and LPR_PATTERN_JIDUO. Other parts of the client use other naming schemes again, such as PVPFreedom and NormalSingle. I want the search page to use the same plain mode names as the rest of the client: Freedom, Group, JiDou, MoWang, XiuXian and NianShou. Nothing should change from the player's side. The same tab should open by default, picking a tab should select the same mode, and a new search should still start in Freedom.

SearchPageScript maps in both directions between Lobby_LobbyPattern values and tab tags. On setup it switches on mParam.Pattern and calls _TabGroup.SetDefaultTab with "Freedom", "Group", "JiDou", "MoWang", "XiuXian" or "NianShou". When a tab is picked, it switches on the tag string and sets mParam.Pattern to the matching value. Unknown tags fall to a default branch that, per the comment, keeps the previous mode. The nested Param class sets Pattern to the Freedom value by default. Every enum reference here uses the LPR_PATTERN_* spelling, which probably no longer matches what Lobby_LobbyPattern exposes. The other call sites I'm touching, such as the query item, the fight result command and the PVP result page, are moving to the plain names too.

The fix is a straight rename to Freedom, Group, JiDou, MoWang, XiuXian and NianShou. I don't want to add a translation layer or rewrite the switches around strings or integer casts. Using the enum members directly keeps the compiler checking every case. The tag strings stay exactly as they are, because tab set-up probably depends on them. One subtle point is that the old member was spelled LPR_PATTERN_JIDUO, while both the tag and the new member are JiDou. I need to be sure the JiDou case maps to the JiDou tab and not to some other member.

Beyond this file, Search_QueryItemScript checks Group, Freedom, JiDou and XiuXian against function-open gates. The fight-over command and FightPvpResultPage switch on patterns, and CmtSceneScript compares patterns and player status values. Those need the same kind of update. Further references, including anything that builds search requests from mParam.Pattern, probably still need a look. The default branches in both switches stay as they are. Patterns without a tab, such as SoloStory, TianJiTa or Arena, keep whatever fallback they have today.

A test should check the round trip for each of the six modes. Setting Pattern and opening the page should select the same-named tab, and selecting that tag should write back the same value. A fresh Param should default to Freedom, and an unrecognised tag should leave Pattern unchanged.